When unpacking records, a length prefix above int.MaxValue wraps negative when compared to the remaining buffer size. It then slips past the short-buffer check. Oversized prefixes should be rejected with TDR_ERR_SHORT_BUF_FOR_READ in every generated reader that does this check.

Each reader casts the prefix it read, such as iSztitlelen or iSzdescriptionlen, to int before comparing it with srcBuf.getLeftSize(). The prefix is probably an unsigned 32-bit value, so anything above int.MaxValue turns negative and the comparison passes. The comment above the title check already describes this. Dropping the cast lets C# compare the unsigned prefix with the int result in a wider type, so the full value is compared. I prefer that to adding a separate negativity test after the cast, because it is one small edit and the same everywhere.

The same pattern appears across many generated RESINFO readers, so I apply it in each one. The capacity checks against GetLength(0) still cast to int and need a look, and the comment about passing both checks will need rewording. A test should feed a prefix just above int.MaxValue and expect TDR_ERR_SHORT_BUF_FOR_READ.